After a backup is restored, the post-restore step and the thread-pool check ignore the settings and hibernate file paths passed in as arguments. They fall back to a fixed hibernate file name and the default server settings. Installs with custom config locations get reset or tuned against the wrong files. Both should honour the configured paths.

In the post-backup code, ServerSettingsStore and HibernateSettingsStore already read from args.SettingsFile and args.HibernateFile. DBDataReset, though, is built with the literal "hibernate.cfg.xml", so the reset works on whatever file has that name relative to the working directory. The processor can therefore end up with two different hibernate configs. EnsureThreadPoolIsConfigured makes a similar mistake: it loads the parameterless ServerSettingsStore, which probably means a default path instead of args.SettingsFile. The comments that call out these differences describe the bugs themselves.

I'll pass args.HibernateFile to DBDataReset and args.SettingsFile to the thread-pool settings store, so each collaborator reads the same files. I'll rewrite the first comment to match and drop the second. I could keep the defaults when no argument is given, but the hibernate store already relies on args, so one source is simpler. I still need to check that args is reachable from EnsureThreadPoolIsConfigured, and what happens when args.SettingsFile is null. Tests should confirm that a non-default hibernate path reaches DBDataReset and that the thread-pool minimums come from the settings file passed in.